When encrypting a database backup fails, the rebuild-index setting that is forced on for the encryption step stays on instead of returning to its earlier value. The setting should always be restored, whether encryption succeeds or throws, so later behaviour is not silently changed.

In the backup routine I save the current value from SchemaInfo.GetRebuildIndex(), force it to true with SetRebuildIndex(true), create a GPGWrapper and call Encrypt on the backup file, then put the saved value back. The restore is a plain statement after Encrypt, so if the wrapper constructor or Encrypt throws, control leaves before the restore and the flag stays true. Whatever handles the exception further up does not undo it, so the user's rebuild-index preference is quietly overwritten.

I wrap the wrapper creation and the Encrypt call in try/finally and move the restore into the finally block. I prefer this to a catch that resets the flag and rethrows: finally covers every exit path and does not change how the error propagates. The success message still only appears when encryption completes. A test should make encryption throw and check that GetRebuildIndex afterwards returns the value it had before the backup, including when that value was false.